The played-game test helpers open a building's tab and pick a slot's destination by calling the view models directly. They select the module, call BeginDestinationSelection and SelectDestination, and step the engine. Because of that, the tests never show that the bound UI works: that the tab appears on the tab strip, that the slot's button opens the destinations list, and that the building shows up there as a row a player can click. The helpers should do what a player does, through the bound rows and buttons. The destination helper should also let a test choose the slot's product first, since train routes need it.

Today OpenTab opens the building's panel, finds the tab by name in panel.tabs, and returns whatever panel.SelectModule hands back. SendTo takes that tab's DestinationsPanelViewModel and finds the first slot with no destination. It calls BeginDestinationSelection, runs a single Engine.Step, then calls SelectDestination with the building. None of this goes through the data-bound rows. A broken binding, or a list whose refresh never lists the destination, would not fail any test that uses these helpers. Callers that need a product, such as the train test, also set it on the row view model directly before calling the same methods.

I'll drive both helpers through TestPlayer's row API. OpenTab waits, through TestPlayer.Run, until a BuildingPanelTabViewModel row with the tab's name is listed on the panel, and asserts that it appears. It clicks that row and returns the single BuildingPanelModule found under panel.content. It no longer trusts SelectModule's return value. SendTo waits until the slot appears as a ManualDestinationSlot row in the tab. If a product is given, it finds the DataBindingListElement whose cachedObject is the slot, waits for the product among that row's ProductDefinition rows, and clicks it. It then clicks the slot row's "BeginDestinationSelection" button. It waits until destinationSelectionUi lists a BuildingViewModel for the destination and clicks that row.

The wait on the destinations list is much longer than the others (600 against 100), because that list runs its own refresh after it pops up. One fixed engine step, as now, assumes the list is ready at once. A bound list is probably not, so polling with a limit is better than a fixed step count. The product parameter is optional, so existing callers keep working. The train helper can pass its product instead of setting it itself, and the contract test can use SendTo in place of its own copy of these steps. The destinations lists' rows also need bindings on the host side, or there is nothing to click.

Tests should pin down that the tab is reached by clicking its row and that the slot's destination ends up set after the clicks. With a product given, the slot should carry that product. The warehouse test should check that a house, which takes no goods, is not in the list rather than that picking it does nothing.